Calling the slider helper's Get on a GameObject breaks in two ways. If the object has no UISlider, it throws a null reference error after already attaching a helper. Repeated calls may also attach extra helper components instead of reusing the existing one. Get should reuse the existing helper, add one only when needed, and give back nothing when there is no slider, rather than crashing.

Today Get chains GetComponent<UISliderHelper>() with ?? into AddComponent, then reads GetComponent<UISlider>() and its value. The ?? operator does not go through Unity's overloaded null comparison, so a missing component that Unity reports as "null" through == may still count as non-null to ??. In that case no helper gets added and the code later dereferences a dead object. When the slider itself is missing, h.mySlider is null and reading mySlider.value throws, and by then a helper has already been attached. I'll look up the slider first and return null before touching the helper. Then I'll use an explicit == null check before AddComponent so a second call reuses the same component. The doc comment will state the null contract. Callers, probably including Lua scripts, still need a look to see whether they handle a null result.

Update keeps the same behaviour: it moves by |speed|·deltaTime toward target and snaps when within one step. I'm only unfolding the ternary into if/else, matching the expanded style used elsewhere, and CurValue gets the same formatting. Tests should check three things. Get on an object without a UISlider returns null and adds no helper. Two Get calls return the same instance. Update snaps to target within a step and otherwise moves exactly one step in the right direction.